The add-in tests hardcode meeting dates in December 2026. Once the real calendar reaches those dates, logic that treats past meetings differently will probably start failing the tests. The fixtures and expected values need dates far enough ahead to keep the suite stable.

In FreeBusyReadsWholeSlotsAndRoundsTheEndUp, the store text gives Room Kappa a busy slot from 2026-12-20 09:00 to 09:15. The local helper `at` builds query times on that same day. The asserts check that 09:15–10:00 and 08:00–09:00 come back free, so the busy range and the `at` dates must move together. If only one moves, the free/busy lookup reads a different day and the test passes for the wrong reason. I am moving both to 2036 and keeping the month, day and times, so the slot-rounding behaviour under test is unchanged.

I considered dates relative to Date.Today, but other tests assert literal strings: agenda file names like "_17Dec26", subjects with "17 Dec 26", and status and assignment messages with full dates. Fixed far-future dates keep those literal, so every such expectation and SampleStore() need the same year bump. I still need to check whether anything depends on the day of the week, because weekdays shift between the two years.